Children placed with bottom gravity ("bottomleft", "bottomcenter", "bottomright") sit too high in their container, because their top margin is counted against the bottom edge as well. Separately, a disposed element still listens for changes on its bound data object. Both need fixing so bottom-aligned layouts are correct and old elements stop reacting.

For the three bottom gravities, the layout code computes the vertical offset as h minus (margin.TotalHeight plus the child's MeasuredHeight). TotalHeight is probably top plus bottom margin, so the child is pushed up by its top margin too. The horizontal right-aligned case already subtracts only margin.Right, so the vertical case should follow it and subtract only margin.Bottom. I am not touching the top or center gravities. A test should place a child with distinct top and bottom margins under each bottom gravity and check that its bottom edge lands exactly margin.Bottom above the container's bottom.

In _Dispose, the element disposes _dataprop but never detaches evc_datachanged from _data.Changed. The data object can outlive the element, so the handler keeps firing on a disposed element and keeps it alive. I will unsubscribe when _data is not null, before disposing _dataprop. I should still check that the property setter also unsubscribes from the old value when it is replaced. A test should dispose the element, raise Changed on the data, and confirm the handler does not run.